The INI helper produces compiler warnings because of unused locals. The int ReadValue builds a StringBuilder it never touches, and two ReadValue overloads keep a return value nobody reads. The warnings should go away so real problems stand out, and read results must stay unchanged.

The int overload of ReadValue allocates a 255-capacity StringBuilder, but it calls GetPrivateProfileInt, which has no buffer argument, so the builder is dead. The string overload and the bool-style overload each store the GetPrivateProfileString result in nreturn and then never use it. They return strBuilder.ToString() or parse its text instead. These are the "assigned but never used" warnings. I could read the return value to detect truncation, for example a value that fills the 65535 or 255 buffer, but that would change behaviour. This is only cleanup. So I drop the unused builder and call GetPrivateProfileString as a plain statement. I keep nreturn in the int overload because the code after it uses that value.

Buffer sizes, default handling (the "1" fallback) and the parsing in the try block stay as they are, so results should not change. The same pass removes similar dead locals elsewhere in the project, for example the unused local in the measure setter and the extra temporary in CRC16.ToMsbLsb. A test should confirm that string, int and boolean reads return the same values as before for present keys, missing keys and non-numeric values.